In the add-in's code that makes temporary copies of the active Word document, Excel workbook and PowerPoint presentation and hands them to an external attach process, the file-name handling has redundant conversions. It calls ToString() on values that are already strings and casts a string argument to object before passing it to SaveCopyAs. This adds noise and can draw analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does today: the same temp file names, the same save calls and the same arguments to the launched process.

Each branch works out a bare file name from the host's FullName. It takes LastIndexOf on a backslash and then Substring(found + 1). For Excel and PowerPoint, when no backslash is found (found == -1), it appends ".xls" or ".ppt" to FullName instead. Every one of these expressions already gives a string. Substring returns a string, and FullName is probably string-typed on the interop objects, since the code already calls Substring and LastIndexOf on it directly. So the trailing ToString() calls are no-ops. The explicit (object) cast on the Excel SaveCopyAs argument probably isn't needed either: a string converts to object implicitly, so the same overload is chosen and gets the same value.

The cleanup is to drop the ToString() calls and the cast, and leave the logic alone. I am deliberately not reworking the name extraction into Path.GetFileName or Path.Combine, even though the manual backslash handling invites it. That would be a behaviour change, not a tidy-up. The found == -1 branch for unsaved documents depends on the raw FullName, and it needs to stay exactly as it is. Both the string concatenations and the literal paths passed to Process.Start keep their current form.

One edge case to watch is null. Calling ToString() on a null result would throw, and so would the Substring calls, so removing ToString() doesn't change behaviour on that path. A quick check should confirm that FullName really is string-typed on all three interop objects so the build stays clean. No tests exist for these Office-hosted paths, so a manual check is best. Attach an unsaved and a saved document in each application, and confirm the temp file name and the process arguments are the same as before.